The promotion-count code in the stock module no longer builds against the updated database library: the `enmTypeDateField` members it uses (`INI`, `FIN`) are gone from that enum. It needs to compile again while still counting promotions as running based on the server's current day.

Right now this code builds two quoted date strings from the server date `dtaServ`: `strDtMovIni` uses `enmTypeDateField.INI` and `strDtMovFim` uses `enmTypeDateField.FIN`. Both feed the `COUNT(I.CODBARRA)` query over `CDPROMOCAOITEM` joined to `CDPROMOCAO`. The library's `enmTypeDateField` has been consolidated into a small set of members. Other places in the project are moving from `Field`, `FieldAt`, `Date_Date`, `enDTFT_DATE` and `fdDateTime` to `Date` or `DateTime`. `INI` and `FIN` no longer exist, so this file fails to compile.

The comment asks only for a day-level comparison against the start of the current day. So I am mapping both to `enmTypeDateField.Date` and not looking for separate start and end variants. `FIN` probably produced an end-of-day value. If the promotion columns hold timestamps rather than plain dates, the `strDtMovFim` comparison needs a look to confirm it behaves the same. A test should pin down that a promotion ending today still counts and one that ended yesterday does not.